In the ship's movement tracking, the static field named `deltaPos` is misleading. It does not hold a difference between positions. It holds the ship's position from the previous frame, and Update compares the current position against it to decide whether the ship is still moving. Readers of the trip-ending and particle-stopping logic can easily misread the comparison as a distance check. The field should have a name that says it stores the previous frame's position. Behaviour must stay exactly the same.

Right now the static `deltaPos` starts at `Vector3.positiveInfinity`. It is reset to that value when a trip starts and in the reset routine that also clears `isMoving`, `goingToHarbor` and the path indices. Every Update ends by storing `transform.position` in it. Before that, Update checks whether `isMoving` is set and the position is equal to `deltaPos`. If so, the trip ends, the first child is hidden on the outward trip, and playing VFX are stopped. If the position differs instead, the child is shown again and `isMoving` is set. So the field is simply the last known position, and the name "delta" suggests a subtraction that never happens.

I'm renaming it to `lastPosition` and updating every use together: the declaration, the trip-start reset, both comparisons in Update, the assignment at the end of Update, and the reset routine. The comment at trip start already talks about a first comparison seeing a change, and it reads correctly with the new name. I'm leaving the logic alone, including the positive-infinity sentinel that guarantees the first frame counts as a change. Replacing it with a nullable or a separate flag would be a behavioural change and is outside this task.

The field is static and private by default, so outside code probably cannot reference it. I'll still search the project for `deltaPos` to be sure. Serialized data doesn't matter because static fields aren't serialized. A test should confirm that a ship still starts as moving after a trip begins, stops on the first unchanged frame, and stops its VFX when it does.